The attendance-count leaderboard submission appears as two copies of the same try/catch block: one in the connect path and one in the connection-result handler. They can drift apart, and the submit in the connect path usually does nothing because the connection is not established yet. The logic should live in one place, with clear notes on why it runs twice. Behaviour stays the same.

When a connect is requested, the class calls NPA.NPAccount.Instance.ConnectGamePlatform(this) and straight away reads LordUserManager.instance.lordUser.attendanceTotalCount. It then calls PlayServiceManager.instance.SubmitLeaderBoardScore for LeaderboardType.AttendanceCount, and any exception is swallowed. The existing comment admits that connection is asynchronous, so isConnected is usually still false and this submit returns early. In OnResult, when asInt == 0, isConnected is set to true and the same try/catch block runs again. So there are two copies of identical logic, and only the second reliably does anything.

I'll move the block into one private helper and call it from both places, keeping the empty catch so the behaviour does not change. I'm not removing the early call, even though it is usually a no-op. It can still matter if the submit path does not strictly depend on isConnected, or if connection happens to finish in time, and leaving it in keeps the change behaviour-neutral. I'll reword the comment at that call so it says OnResult submits again once connected. The ordering in OnResult stays the same: isConnected is set before the submit, then pendingConnect is cleared. A test should check that a successful OnResult submits the current attendance count once, and that a missing lordUser still causes no exception from either path.